Several wall and beam behaviours are wrong. A wall type built with insulation puts the insulation on the interior side, though Revit lists layers from the exterior face, so the insulation should be the exterior shell. Placing a lintel from a curve-based family whose type has no instance in the project fails or misbehaves. A wall's opening-to-beam record can mix up openings whose ids share leading digits, such as 5 and 50. Each case should work, and tests should pin it down, including the beams-per-m² value after a beam is replaced.

The wall-type builder adds an optional insulation layer first and then one structural core layer, but it counts the insulation as an interior shell layer. Revit's compound structure lists layers from the exterior face, so the first layer is the exterior shell. The helpers that offset the location line and pick out the core also read the shell counts from the wrong ends, taking interior from the front of the layer list. I mean to flip both sides together: the insulation becomes the single exterior shell, and the helpers take exterior layers from the front and interior ones from the back. The existing type test already checks layer widths, materials and functions. I add an assertion that the structure reports one exterior shell layer and zero interior ones, because widths alone don't show which side the shell is on.

For lintels, the replacement test already checks that a new instance replaces the old one and that SLBT_BeamType names the new id. I add a check that the beams-per-m² parameter still reads 0.288 after the replacement, so the figure is recomputed and not lost or doubled.

The new test covers two gaps at once. It loads an L24 family placed along a curve and gives it one symbol and no instance, so the type is probably inactive, and Revit won't place an inactive symbol until it is activated. Addbeam likely has to activate it before creating the instance. The same wall gets openings 5 and 50, handled in the order 50 then 5. The record holds entries shaped like "^50;L24-id". Matching an opening by a bare prefix such as "^5" would hit the 50 entry and overwrite or drop it. The lookup has to match the whole opening id, ending at the separator. The test expects exactly "^50;L24-{first}^5;L24-{second}", which fixes both the order of the entries and the fact that both survive. I read instance ids from the collector in order. That probably matches creation order, but it is worth confirming.

Other fixes go in alongside. The template documents opened by LoadWallType and LoadMaterialType should be closed without saving, so repeated loads don't pile up open documents. The collinear-overlap check in the intersection code should compare extents on both axes and require both to overlap, in place of the chained XOR of sign tests. Containment and touching ends should count as overlapping.